Callers of the firmware client have to pass a mobile version and a cancellation token to GetFirmwareInfo, and a token to GetFirmwareUpdates, even when they have neither. Those arguments should be optional so simple call sites can leave them out.

Right now the interface declares GetFirmwareInfo(thingName, mobileVersion, cancellationToken) and GetFirmwareUpdates(request, cancellationToken) with every parameter required. Call sites that lack a mobile version or a token have to write placeholder values. I'll give mobileVersion a default of null and both CancellationToken parameters a default of default. I'm leaving GetFirmwareInfoForSku as it is here. Overloads would also work, but they double the interface surface and every implementer would need to add them. Defaults on the interface keep one signature.

Defaults on an interface apply only when the call goes through the interface type. So I need to check that the implementing class gets matching defaults, or direct calls on it won't compile without the arguments. A null mobileVersion must not break the implementation either, for example when it builds the query string. That is probably where the app version is sent, so it still needs a look. A test should call both methods with the optional arguments left out and check that the request still goes out, with no version value.